The ETOPS area module still takes its ribbon and page texts from the shared ASUICommonResources string resources. It should take them from the ribbon string resources in SelnoTix.FlightPlanningViewBaseClasses, so the module's labels come from the same resource set as the flight-planning views and stop depending on the common resource assembly.

Right now the module constructor sets both the view model's Title and RibbonContextTitle to ASUICommonResources.StringRessources.RibbonStringResources.Ribbon_DataPage_NavDataGroup_EtopsAreas. The view model's CreateRibbon reads the same resource for the context group header, the ribbon page and the ribbon group. The launch definition reads the same resource class for GroupName, PageName and UserChildTemplate. I want every one of these to point at SelnoTix.FlightPlanningViewBaseClasses.RibbonStringResources, using the same key names. I am writing the fully qualified name rather than adding a using directive, so each call site makes clear which RibbonStringResources class it means.

This assumes the new class exposes Ribbon_DataPage_NavDataGroup_EtopsAreas, Ribbon_DataPage_NavDataGroup, Ribbon_HomePage and the _User template key, with the same values. I still need to check that. In the other files I am also removing usings that are no longer needed. A quick check should confirm that the page title, the context title and the launch button's group and page come out the same as before.